The scene the tests build is missing two things the real game has. First, the map's close, waypoint and walker buttons do nothing to stop the map from reacting under them. A press or release over one of those buttons still drags the map or moves the waypoint marker to that spot. Second, a locked or trapped stash carried in the inventory has no pick or disarm buttons of its own. Those buttons are not placed or hooked up, so the tests cannot open such a box or make its trap safe from the inventory. Both should behave as they do in play.

Right now the scene builder gives the map controller persistent listeners on the three buttons' onClick: CloseDelay, PrepareToDropMarker and WalkToWaypoint. It gives the map nothing else. The map probably decides whether to drag or drop a marker from its own state, and that state is flipped by DoNotDrag and YouMayDrag. Nothing calls either method in the test scene, so a click that lands on the walker button is still treated as a map click. For the lock panel, the builder hooks up the door buttons and fills the disarm button list. The DisarmController's uiPickLockButton and uiDisarmButton stay unparented and unwired.

For the map, I want each of the three buttons to report pointer enter and exit. An EventTrigger on each button fits this, with a PointerEnter entry calling map.DoNotDrag and a PointerExit entry calling map.YouMayDrag. These are void listeners made persistent through UnityEventTools, the same way the other wiring here is done, so they survive as real scene wiring. I also need the EventSystems namespace. I could set a flag directly in a test, but that would not prove the buttons themselves carry the hover behaviour.

For the carried stash, both buttons move under the parent of UIController's openChestButton so they sit beside it. The pick button gets a ButtonTimer with pickLockStash set, which probably makes its retry timer follow the stash's lock. The timer needs a slider child and a warning Text inside its own Image box. I create those through Child with the true argument, presumably meaning create if missing. Then onClick goes to disarm.PickLock and disarm.DisarmTrap, and both buttons start inactive. They should only appear once such a stash is picked, so starting them visible would be wrong. The ButtonTimer's other fields are worth a look in case it expects more than a slider and warning text.

There are edge cases. The pointer may exit without a matching enter, and YouMayDrag should then just leave dragging allowed. After a successful pick, the pick button should hide again.

Tests should pin down both behaviours. On the map, after a pointer enter on the walker button, a map click at a spot should leave the marker as the same object in its old place. After the exit, the same click should move it to that cell. For the stash, a strongbox in the inventory that is locked and trapped, with its trap seen and easy difficulties, should work once selected in the inventory and its stats fetched. Pressing the pick button should unlock it and hide that button. Pressing disarm should disable its trap and clear trapped.